When a race is won on the last track, the results screen still offers the "next" option. The advance logic then treats the final scene as having a successor and tries to load a track that does not exist. Finishing the last race should end cleanly, with no next option shown, and play should go back to track select.

Right now the advance path checks `gDat_Battle.g_s_nSceneID < XML_DB.g_lis_Scene.Count` before it loads the next level. That check is always true for the current scene, so it never asks whether a next scene exists. On the final track the code calls `Application.LoadLevel` with an index past the end of the list. The win panel also calls `image34.setEnabled(true)` with no condition, so the next-race control shows up even when there is nothing after this track. The fix is to compare `g_s_nSceneID + 1` against the count in the advance check. The button should be enabled only when `g_s_nSceneID < Count - 1`. Both changes come from the same bound.

I am not adding a separate "is last track" helper. Every per-scene script duplicates this block, so I apply the same two edits to each one. Once the new bound fails, the existing else branch (PlayerPrefs handoff and back to track select) handles the last track unchanged. A test should cover the last scene: it should hide image34 and should not load a level past the end. The second-to-last scene should still advance when the next scene's lock flag is 0.